Opening a saved project after a fresh start and then clicking Berechnen for storage fails. The weather data is never set up, so it ends in a NullReference, and the chosen synthetic load profile is lost. An opened project should calculate exactly as it did before it was saved.

After OpenProject deserialises p_str into g_projekt, s_Einstrahlung and s_Temperatur are left as they are. These caches only come into being through a change of consumption or location, probably via resetAktuelleKombination. So right after a start they are Nothing, and the page reload or the calculation hits a NullReference. Even when they do exist, they would hold data for the previous location. Calling resetAktuelleKombination would drop the opened design, so instead I replace both dictionaries with empty ones right after loading. That should make the weather data be fetched again for the project's location. I still need to check that the consumers really fill empty dictionaries lazily.

Separately, the project's XML does not hold LastprofilDaten, so storage results come out empty. Both WriteXml and the reader need the element. A test should save, clear the caches, open the file, and assert that the load total and the SP-10/SP-5 results match, with nothing logged.